The doc comments on BigGraphCurve's Third and ThirdMode are wrong. They call the third graph a signed 1/3-octave percentage with modes SPL50, SPL50C and ΔLp. Anyone reading them gets a false picture of what the overlay caches and plots. The comments should name the three quantities that graph really shows.

Right now the comment on Third says it holds a signed 1/3-octave value in percent. The comment on ThirdMode lists 0 as SPL50, 1 as SPL50C and 2 as ΔLp. That does not match the third graph the enclosure views draw. In the reverse control the third canvas is the power canvas, its labels take MaxXd and MaxVentVel, and mode 2 is passed as a flag to the vented and bandpass sweeps. So the third graph is probably power, cone excursion or resonator/vent velocity. I will rewrite both comments: Third holds whatever ThirdMode says and stays null when not current, and ThirdMode is 0 = Power (1K W), 1 = Excursion (mm), 2 = Res.vel. (m/s).

This touches only comments, so behaviour does not change. The field types, the default of 0 and the null-means-stale rule all stay as they are. I still need to check that whatever fills Third and sets ThirdMode uses this exact 0/1/2 order. If it turns out to be another scale, the comment should say so instead of guessing. There is nothing here for a test to pin down.